The main form builds its file and folder paths by gluing strings together with a hard-coded backslash: the work folder under local application data, the StartApp launcher beside the executable, the sample folder, and the cover image path for each book. Any setting that ends with a separator produces a doubled separator, and the separator is fixed instead of coming from the platform. Related path code elsewhere is being cleaned up at the same time. Paths in the form should be built the platform's normal way, so they come out right whatever the settings hold.

Today every path in this form is made with String.Format and a literal backslash between two pieces. That is the work directory in the startup code and again in CreateInitialData, targetPath for the StartApp setting next to the entry assembly, sampleDir under the executable folder, and eImg for covers, which is built once in the book-info dialog and once in the bookshelf thumbnail loop. Format does nothing with the pieces. If WorkDirectory or CoverImageDirectory already ends in a backslash, the result has two. The separator is also fixed at a backslash. Other parts of the code are moving to Path.Combine for the log folder, the cover thumbnail path and the delete-cover path, so this form would be the odd one out.

I'm switching each of these to Path.Combine. It adds a separator only when one is missing and uses the platform's own separator. I could instead trim trailing slashes from the settings and keep Format, but that is more code in six places and still hard-codes the separator. Putting one helper around Combine adds a name for no real gain. Combining with a literal like "sample" is plain.

Combine behaves differently from Format in a few cases, and I need to think about them. If the second piece is rooted, Combine returns it alone and drops the first. A COVERIMAGE or StartApp value that begins with a backslash, or is absolute, would then no longer sit under the folder. For an absolute value that is arguably better. For a value with a stray leading backslash it is a change in behaviour. An empty second piece now gives the bare folder where Format gave the folder plus a trailing backslash. CreateCoverImage probably sees neither as an existing file and draws its placeholder either way, but I should confirm it doesn't treat a directory path differently. A null piece makes Combine throw where Format wrote nothing. COVERIMAGE probably always comes from XML InnerText and so isn't null, but that still needs a look, and so do invalid path characters in a stored cover name, which older framework versions reject inside Combine.

A test should check that the work directory resolves under LocalApplicationData with one separator, even when the setting ends in a separator. It should check the same for covers when CoverImageDirectory has a trailing separator, and that an empty cover name still yields the placeholder image instead of an exception. It should also check that targetPath and sampleDir sit directly beside the entry assembly.